When a user has marked a snack as a favourite, the "Seus favoritos" screen should show that item as its own entry, not just among the priced menu rows. The journey test does not check this, so a favourites list that silently drops the item would go unnoticed.

The test creates a snack and a Caipirinha under a drinks group with a lemon subgroup. It signs Lia in with a DataItemUsers "Favorite" relation on the snack and waits for "Seus favoritos". Then it asserts only the drinks group name and the "Bolinho {k} | R$ 20,00" and "Caipirinha {k} | R$ 20,00" rows. Those priced rows could come from the ordinary menu listing. So nothing proves the favourite relation shows anywhere, and the part of the journey that matters goes unchecked.

In the screen dump, a bracketed title like "<title>" probably marks a separate item element. Search results are matched the same way with "- <" + title. I will assert that "<Bolinho {k}>" is on the screen right after the wait, ahead of the existing checks, and leave those checks as they are. Asserting on the Caipirinha would be wrong because it is not a favourite. I still need to confirm that the favourites card really renders titles in this bracketed form.